Many unrelated parts of NetworkedPlayer read `shootAimWidth` as if it were a general constant. Among them are the zone-damage sound volume, the severity of the out-of-zone effect, movement smoothing, the melee lunge endpoint, the sync snap threshold and the mount/dismount duration. A designer who tunes the aim width changes all of these by accident. Each of these places should instead use its own fixed value of 0.2, so that aim width can be tuned on its own. Gameplay feel must stay the same at today's setting.

Right now `shootAimWidth` serves as a catch-all value. It sets the floor of the zone-damage volume lerp and the scale of the `InverseLerp` that picks the out-of-zone severity (above 0.66 gives 2, above 0.33 gives 1). It is the lerp factor that smooths `moveDirection` toward `moveVec`. It scales the lunge end point next to `meleeRange` and `shootAim`. In the other partial-class files it is the distance below which `syncMovementSpeed` snaps to `runSpeed`, and the duration in seconds of both the mount and the dismount transitions. A comment in the dismount routine even warns that changing it changes how long mounting takes. None of these uses has anything to do with aim width. The coupling is accidental.

I'm replacing each use with the literal 0.2. Behaviour only stays the same if `shootAimWidth` is currently 0.2, so I need to check its serialized value on the prefabs before I decouple anything. If it is something else, the literal has to match that value. I considered one shared named constant for all of these, but that would just recreate the coupling under a new name. Volume, smoothing, distance and seconds are different units and should drift apart when tuned. Inline literals with the comments updated (for example "0.2 times the period" and "0.2 s") keep each site readable. The stale warning in MountingRoutine must be rewritten, and every partial file of NetworkedPlayer needs the same edit.

A test should confirm that changing `shootAimWidth` no longer affects the mount duration, the sync snap, the lunge endpoint or the zone audio and severity. It should also confirm that with damage of 0 the volume target is 0.2.